The test suite does not yet cover two enemy behaviours. When a parked alien ship fires a bubble at a hero standing about 1.5 to 3 m away, the bubble should only burst on the hero and push it, without restarting the level. A fly should home in on the hero. Both need regression coverage so later changes to enemy logic do not silently break them.

The existing spaceship test checks that touching the ship turns the hero's body Kinematic and restarts the game. Nothing covers its bubble shot at medium range. I want level 3-1 with the Spaceship found and `locked_` set to true, so it stays parked and only fires. The hero goes at (220, 480), which I take to be within the 1.5 to 3 m band, though I still need to check that against the level layout. The test waits up to 400 frames for `LinearVelocity.X > 1`, a push away from the ship. It then runs 30 more frames and asserts `Current` is still the same game. That proves the bubble pushed the hero rather than killing it.

For the fly, I extend the dragon test in place and rename it to cover both behaviours, instead of adding a new fixture. Level 1-3 holds a Fly. I measure its distance to the hero on the game thread through `host.Run`, step 120 frames, and require the distance to shrink by more than 100. A loose threshold like that tolerates wobble in the flight path but still fails if the fly ignores the hero.